Pressing Escape in the armory preview leaves full screen, but the preview still behaves as if it were full screen. Two-finger pinches keep zooming the 3D element, and the touch area stays at its full-screen size instead of going back to the border's size. Leaving full screen should undo both.

Entering full screen through the fullscreen button enables pinch scaling on inputRotate. It also probably enlarges the BoxCollider on elementBorder, since the test reads that collider's size before clicking. The Escape branch in PreviewMenuFullscreen's update only moves topMenuControl and the rest of the layout back. It never turns allowScale off and never restores the collider, so after Escape a pinch still scales element3D and the hit area stays large. The fix is to reset both in that branch, with allowScale set to false and the collider size set back to colliderElementBorderSize. That field presumably holds the original border size captured earlier, which still needs a look to confirm. The other exit paths probably need the same reset.

In the existing pinch test I save the collider size before going full screen. After pressing Escape, stepping the engine loop once and then releasing Escape, the test should assert that the collider size equals the saved value. It should then pinch and assert that element3D's localScale is still Vector3.one. That pins down both parts of the regression.